When a LoadingRow handler throws partway through, the row should still end up loaded, keeping the cell values the handler set before it failed. Afterwards, cells of a row that is not in edit must stay read-only. Today a faulty handler can leave the row half-loaded or its cells still writable, and the grid stops behaving consistently.

While LoadingRow is raised, the grid lets the handler write cell values on a row that is not in edit. Outside the handler such writes raise InvalidOperationException. That window is probably opened before the event and closed after it, with the row marked loaded only at the end. If the handler throws, the closing steps are probably skipped. The row may then never count as loaded, or its cells may stay writable. I want the closing and the marking to happen whatever the handler does, most likely with a try/finally around the call. I would rather not swallow every exception around the call, and I still need to check what the caller does with the exception once it escapes.

The test binds Products, adds an unbound "Note" column, and uses a handler that sets Note to "n" and then throws FormatException. It pins three things. GetRow(1) returns a row. That row's Note text is "n". Setting Note afterwards still throws InvalidOperationException, so the writable window was closed. The test then closes the form.